Pushing each object rectangle's rendered size back to its bound record must keep working in the positioning view, now that the tree helper's search for named visual children probably no longer returns a list. The loop over the found rectangles must still build, and must run over a fixed set.

Today the method in PositioningControlView looks up the ContentPresenter for an engravable object's view record. It asks TreeHelper.FindVisualChildrenOfType<Rectangle> for the children named "Object_Rectangle" and stores the result directly in a List<Rectangle>. It then loops over those rectangles and pushes each one's current rendered size back to its bound source. The helper is changing with the other files, and it probably now returns a general sequence, possibly a lazy one, rather than a List. If so, the direct assignment stops compiling.

I could change the local to IEnumerable<Rectangle>. But a lazy walk of the visual tree while the loop writes sizes into the binding source is risky, because those writes may cause bindings and layout to touch the tree during enumeration. Copying the result into a new List<Rectangle> fixes the set of rectangles before any update runs. It keeps the local's type and the loop the same. An empty result still gives an empty list, so nothing is pushed. Other callers of the helper probably need the same check.